The Diagnostic Options page has switches for recording the conversion process by file and time, and for recording the last lines parsed. Today these settings and their file paths belong to a separate options holder that the conversion itself never reads, so turning them on records nothing useful. The settings and log locations should be the ones the converter actually uses when it records, so the diagnostics work.

Right now recordProcessByFileAndTime and recordLastLinesParsed read and write DiagnosticOptions, which keeps its own registry flags. destFileProcessFilePath and sourceClippedLinesFilePath point at process_by_file.txt and last_lines_parsed.txt in the data folder. The passes, meanwhile, report through Tracer, whose _g1205 checks an unrelated "trace_conversion_progress" user setting. So the page and the conversion do not share a switch or a file. The ConversionProcessRecorder class in the CSharpToCPlusPlus namespace already keeps its own flags and file paths, so I am pointing these four accessors at RecordConversionProcess, RecordLastLinesParsed, ConversionProcessFilePath and LastLinesFilePath. I am not wiring DiagnosticOptions into the recorder, because that would keep two sources of truth. DiagnosticOptions goes away. The recorder becomes partial, and the _g1189 alias moves from Tracer to it, so the passes' existing calls reach it.

The rest follows from that. _g1205 becomes true when either recording is on. CancelConversion writes the last lines before it waits. PrepareForConversion deletes the previous process file. The recorder's storage keys and paths probably differ from the old ones, so values saved before this change are likely lost, and I should check that. A test should set each switch through these accessors and then check two things: that the recorder sees the value, and that each path getter returns the recorder's file.